The clickable button laid over each tile is a fixed 24 by 24 square, so only a small patch of the tile responds to touches and clicks. The whole tile should take the touch, whatever size the tile ends up being, so tapping anywhere on it works.

Right now each tile builds a child "Button" with SceneKit.Ui and then pins its RectTransform sizeDelta to 24 by 24. The tile's own graphics have raycastTarget turned off so that this button takes the touch, which means the hit area is only that small square around the anchor point. Any tile larger than that has dead zones, and the size does not follow the tile if its layout changes. Instead of changing the hard-coded numbers, I will wrap the Ui call in SceneKit.Fill, which I expect stretches the rect to its parent's bounds, so the button always matches the tile. I should check that Fill returns the same GameObject and really sets the anchors to full stretch with zero offsets. The navigation mode None and the onClick listener on tile.OnClicked stay as they are. A test should confirm that the button's rect equals the tile's rect at more than one tile size, and that a click near a corner still calls OnClicked.